In two places in the drop module, the loops that walk an item's `listSlipItemOptions` name each element `listSlipItemOption`. That reads as if each element were itself a list. It makes the option-text building and the delivery check harder to follow, and it is easy to confuse with the collection. The element should have a singular name that says it is one slip item option. The goal is only readability for whoever maintains this code next. The output text and flags must come out exactly as they do today.

Both loops go over `item.listSlipItemOptions`. For each option, if its `Comment` is not empty, not "PrintPrice" and not "NoPrintPrice", the comment is appended to the option's `Description`. In every case the description is then added to `optionText`. The first loop also sets `this.boDelivery` when the upper-cased description contains "PICKUP/DEL", "PICK/DEL" or "DELIVERY". The loop variable is called `listSlipItemOption`, which is nearly the same as the collection name and wrongly suggests a list. That is the whole problem I want to fix.

I'll rename the element to `slipItemOption`, matching its type `SlipItemOption`. I considered a shorter name like `option`. But the surrounding code already uses long, explicit names such as `optionText` and `listSlipItemOptions`, so a type-derived name fits better and stays easy to search for. I could pull the duplicated loop bodies into a shared helper. I'm not doing that now, because the two loops differ: only the first one touches `boDelivery`. Merging them would be a behavioural refactor, and this pass is meant to be a pure rename.

Both loops need the same rename, covering every use in the condition, the description append, the text concatenation and the three `Contains` checks. The name is local to each `foreach`, so nothing outside these blocks refers to it. I should still check that `slipItemOption` doesn't clash with any other local in those methods, since C# rejects a shadowing local. The explanatory comments in the first loop describe behaviour, not the variable name, so they can stay as they are.

No new logic needs testing. The check is that the project still compiles and that output is identical before and after. Given items whose options have a plain comment, a "PrintPrice" comment, an empty comment and a delivery-related description, the produced `optionText`, the mutated `Description` values and `boDelivery` should match what the current code produces, in both methods.